The game no longer builds against the newer XNA graphics API. The board-image code still uses render-target calls the framework has dropped, so the tiles cannot be drawn into the board texture that is cut into per-cell piece images. It needs to compile and produce the same board texture again.

Right now the method binds renderTarget with SetRenderTarget(0, renderTarget), clears to transparent, draws the tiles with spriteBatch, and then binds the back buffer with SetRenderTarget(0, null). It then calls renderTarget.GetTexture() to get boardMap. In the newer API SetRenderTarget takes no index argument, and GetTexture is gone. RenderTarget2D is itself a Texture2D now, so the target can be used directly as boardMap. The other fixes follow the same API, such as the new RenderTarget2D constructor with a bool mipmap flag and DepthFormat.None.

Unbinding before the target is read still matters. A target that is still bound cannot be sampled, so I keep the reset to null and reword the comment. One catch is that boardMap now aliases renderTarget. If the target is drawn into again, or its contents are lost on a device reset, the board image changes too. I should check that nothing else renders into renderTarget later. A test should check that boardMap holds the drawn tiles after this method runs.